In the rook and cannon move generation, a boolean passed to every helper is named `shouldSkipCheck`, but it means the opposite. When it is true, the code does run the facing-kings test, and when it is false, that test is left out. Anyone reading the sideways-slide rule (columns 3 to 5) or the helpers' early returns is led to the wrong meaning. The flag should be renamed throughout so that it says what it does. Move generation must behave exactly as it does now.

Rook and cannon moves are generated by stepping outward in each direction with a growing multiplier and calling a helper for each target square. That helper receives a boolean called `shouldSkipCheck`. In the rook helper, the piece is moved tentatively, and if `shouldSkipCheck && AreKingsFacing()` holds, it returns `toPositionPiece.IsEmpty` early, before the later part that presumably records the move. The cannon helper that does the tentative move works the same way but just returns. So a true value means "run the facing-generals test", not "skip a check". The caller's own comments confirm this. The vertical pass sets the flag to false because a vertical slide "cannot open a file between the kings, and the facing-generals test is left out." The sideways pass sets it to `column > 2 && column < 6` because only leaving columns 3 to 5 can expose the kings. The name says the reverse of both comments.

The problem is purely about naming, but it is a real hazard. Someone who trusts the name could "fix" the condition by negating it, or pass true where they mean to skip the test. That would either drop legal moves or let illegal facing positions through. I want the name to state the positive meaning, so I'm going with `shouldTestFacing`. It reads correctly both at the assignment sites and inside the `if`.

Another option is to keep the old name and invert the value and every condition, so that "skip" really means skip. I prefer not to. It touches logic rather than just identifiers, and a flipped `&&` condition is easy to get wrong. It would also make the callers' comments read backwards. A pure rename keeps the generated moves identical and keeps the change mechanical.

The rename has to cover everything that carries the flag. That means the local variable in the rook generator and the one in the cannon generator. It also means the parameter of the rook step helper, the cannon helper that does the tentative move and facing test, and both cannon scanning helpers. Those are the non-capturing one and the `PartOfIterator` capturing one, which only forward the flag. Every call site that passes the variable changes with it. Arguments are passed by position, so positional callers are unaffected. I still need to check the rest of the project for any caller using a named argument `shouldSkipCheck:`, which would stop compiling. I should also look for other piece generators that might use the same misleading name for a similar flag, since consistency matters there too.

There are no behavioural edge cases, because no value or condition changes. The vertical loops still pass false. The sideways loops still pass the column test. The cannon's second loop still continues from the un-reset multiplier, starting just beyond the screen. The early return in the rook helper still yields `toPositionPiece.IsEmpty`, so a scan continues past an empty square even when that particular move is rejected.

Tests should pin down the behaviour the name now describes, so that any future rewrite of the flag is caught. For a rook on one of the columns 3 to 5 that stands alone between the two kings, sideways moves should not be generated, while vertical moves along the column still are. A similar position with a cannon should give the same result for both its quiet and capturing sideways moves. A rook or cannon on a column outside 3 to 5 should get its sideways moves without any facing filtering. These tests should pass unchanged before and after the rename.